The canopy simulation writes and cleans up its hemispherical images and shadow CSV files (under plan/<stand>/hem_sys and hem_manu) using Windows-only backslash paths. When the tool runs on a platform where backslash is not a directory separator, the files land in oddly named files instead of the expected folders. Cancelling a run then fails to find or delete the partial output, and later steps such as the PPFD calculation cannot locate the CSVs. The same folder layout should work on every platform while behaving exactly as today on Windows.

Today this code builds every path by concatenating Application.StartupPath with verbatim literals such as @"\plan\", @"\hem_sys\", @"\png\" and @"csv\", and names output files with @"\" or "\\sys_". The systematic branch walks a 5 m grid, and the manual branch loops over 20 views at a viewpoint derived from substrings of manuX and manuY. For each view it saves a PNG through bmp.Save and writes a shadow CSV through StreamWriter, creating directories with DirectoryInfo.Create when they are missing. On cancellation it lists the directories under hem_sys/csv and hem_sys/png and removes them, or deletes the manual png and csv folders for that viewpoint.

The problem is the separator. On Windows a backslash separates directories. On a Unix-like runtime, which is probably what this is being moved to, it is an ordinary filename character. Directory.Exists, Directory.GetDirectories and Directory.Delete then look for names that were never created as real folders, and the images and CSVs end up as single files with backslashes in their names. The forward slash is accepted as a separator on both platforms, so switching every literal to "/" keeps Windows working and fixes the others.

I am choosing a plain literal swap over rewriting everything with Path.Combine or Path.DirectorySeparatorChar. Path.Combine would be cleaner, but these paths mix segments that begin and end with separators, and viewType is also used as a marker value. Rewriting all of that would change far more code than the bug needs, across many files. A uniform "/" keeps each line recognisable and matches what I am applying to the PPFD, plan.csv and point.png code elsewhere. The new ElevTop loader already uses "/plan/" as well.

viewType needs care. It starts out as a Japanese display label, and the systematic branch then overwrites it with @"\hem_sys\", while the manual branch uses @"\hem_manu\". Later the image and CSV writers branch on viewType == @"\hem_sys\". Both the assignments and these comparisons have to become @"/hem_sys/" together. If only one side changes, systematic output silently falls into the manual branch and is written to the wrong folder. Any other caller that passes a hand-built viewType into these writers needs a look too. Combining viewType with @"/png/" gives a doubled slash, just as the old code gave a doubled backslash; both platforms tolerate that, so I am leaving it. The CSV branch appends @"csv/" right after viewType, so that join stays single.

Elsewhere, the PPFD code reads hem_sys/csv/<height> and hem_manu/csv/<height> and writes to the ppfd_sys and ppfd_manu folders. Those paths must use the same layout or the reader will not find what this code writes. Plan directories that were produced earlier on a non-Windows system with backslash-named files are not migrated; they would need to be regenerated.

A test should run both the systematic and the manual generation against a temporary startup directory. It should assert that PNGs exist at plan/<Name>/hem_sys/png/<viewPoint>/<point>.png and that CSVs named sys_<xf>0000<yf>0000.csv sit under hem_sys/csv/<viewPoint>. The manual run should produce manu_<viewPoint>.csv under hem_manu/csv/<point>. It should also confirm that a cancelled run leaves no directories behind under hem_sys/csv and hem_sys/png, or under the manual viewpoint folders.